Several test classes in the control test suite copy the same setup code. The selection tests define the small primitive scene (a MODEL root with PUMP-A, VALVE-B and PIPE-C and their Zone/Service attributes). The property tests repeat the same private wrapper that builds that scene on the UI thread and closes the model afterwards. Temp-folder creation and other UI-thread helpers are also repeated across classes. Any fix to the scene or its cleanup has to be made in several places, and the copies can drift apart. The tests should share one definition of this setup and keep behaving exactly as they do now.

The selection test file holds the JobScene type. Its Build method adds a root "MODEL", two boxes (PUMP-A and VALVE-B) and a cylinder (PIPE-C) through c.Object3D.Primitive, then attaches the General/Zone and General/Service attributes. It also has a Names helper that joins node names with commas. Next to it sits a private WithScene method. That method calls host.Invoke, builds the scene, runs the test body and always calls c.Model.Close() in a finally block. The property test class has a word-for-word copy of that WithScene wrapper and uses JobScene from the other file. The remaining-jobs class builds its temp directory by hand and keeps a WhileModal helper that polls for modal forms from a background thread.

The problem is duplication, not wrong behaviour. The scene is a fixture that every job test depends on. If its contents or its cleanup live in more than one place, one test class can quietly stop matching another. The close-in-finally guarantee matters most, because a test that throws must still leave the control empty for the next test in the "control" collection.

I want one shared file of test helpers. JobScene moves there unchanged, with the same nodes, colours, sizes, positions and attributes, and the same Names helper. A static TestKit class sits beside it and collects temp-folder creation, opening the plant model, markup cleanup and the UI-thread helpers. The scene wrapper becomes host.WithScene, probably an extension on ControlHost in the same file. Every test then calls it through the host it already holds. I could instead put WithScene in a common base class. But these classes already get ControlHost through the collection fixture, and an extension avoids forcing an inheritance chain onto classes that also implement IDisposable.

In this class the change is mechanical. The JobScene definition and the private WithScene wrapper go away. Each test switches from WithScene((c, s) => …) to host.WithScene((c, s) => …). The AxisAnchor alias is only used by Build, so it leaves with it. The Node and OperationResult aliases stay because the tests still use them. JobScene.Names keeps working because the type stays internal in the same namespace and assembly. The same edit goes into the property tests. There, TestKit.NewTempDir("gvt-") also replaces the inline Path.Combine and Directory.CreateDirectory. In the remaining-jobs class the directory comes from TestKit.NewTempDir("gvt-rest-") in the field initializer, so the constructor only stores the host. WhileModal moves out as well, and that class no longer needs System.Threading.

I need to watch a few edge cases. The shared WithScene must still run the whole body inside host.Invoke on the UI thread, and it must still close the model in a finally block. Otherwise a failing assertion would leave PUMP-A and the other nodes behind and break later name searches. NewTempDir has to create the folder, not just return a path, because the remaining-jobs class used to create it in its constructor and its Dispose deletes it. The prefix also has to stay the same, so the folder names keep their current shape.

No new behaviour needs testing. The check is that the existing facts and theories stay unchanged and still pass: the quick, regex and bulk name searches, the attribute searches, the spatial search with and without the hidden valve, the node-lock tests, and the property tests. I also want to confirm that no leftover private WithScene remains in another class, so there is no ambiguity with the shared one.